In the reward display, when a player loses several trophies at once, every loss after the first plays as a bonus trophy. That looks like a reward while the player is being penalised. Bonus treatment should apply only to gained trophies, and losses should never appear as bonuses.

In the loop that steps from fromTrophies to toTrophies by direction, isBonus is set to i > 0 whatever the direction. So in a multi-trophy loss every step after the first gets the bonus treatment. That clashes with the rest of the loop, which already branches on isGaining to decide whether a rank change plays before or after the trophy step. Bonus is a gain-only idea, and the condition simply never checked direction.

The smallest fix is to require isGaining as well as i > 0, and to update the comment so it says only gained trophies count as bonuses. I leave the rank-order logic alone. I still need to check how isBonus is used further down, since loss steps will now take the non-bonus path, and that path has to look right for losses. A test should check that a loss of several trophies produces no bonus entries. It should also check that a gain keeps the first trophy non-bonus and marks the rest as bonus.